Today, sending a Correo always deletes its attachment files afterwards, and sending with no attachments fails when Adjuntos is null. Callers need to keep the generated files, for example a KUDE PDF, after sending, and to send mails with no attachments at all.

Right now every send path in the Emailer runs a foreach over Adjuntos once the send is done. In the synchronous overloads (with or without the ref log) it runs after the try/catch. In the asynchronous ones it runs inside the async lambda after the awaited send. So the files are deleted whether the send worked or not, and the existing comment says Adjuntos must not be null because foreach over null throws. The methods already take an eliminarAdjuntos argument, so I am guarding each of the four loops with eliminarAdjuntos && Adjuntos != null rather than adding a new overload or making callers clear the list. Deletion still happens after the send, and only when it is asked for.

The test should pin down three things. After sending with false through both the ref-log and plain overloads, the attachment file still exists. With Adjuntos set to null, sending with true returns the success message and does not throw. Both return shapes stay as they are, with the plain overload prefixing Environment.NewLine.